When an editor publishes a media file such as a plain text document, its contents are not run through text extraction. Nothing is kept that search or other features could reuse. Publishing a media item should send its binary data to extraction and store the resulting text beside the file's blob. Later reads can then use it without extracting the file again.

The host integration tests currently check that pages render, but nothing covers what happens to media when it is saved. I need a hook into the content save pipeline, probably an event handler on content published or saved, that notices a MediaData item with BinaryData. It should pass the blob to the extraction service and write the result as a JSON blob in the same container. The name should be predictable: ExtractedMediaInformation_ followed by the last segment of the binary blob's ID, with a .json extension. Placing the cache in the file's own BinaryDataContainer keeps it with the file and needs no separate store. The other option would be a content property on the media type, but that needs a schema change for every media type.

Edge cases include media saved without binary data, which should be skipped rather than throw, and extraction failures, which should not block publishing. The handler also needs registering in the host's startup, which I still need to check. The test should pin the whole path down. It creates a plain MediaData content type, writes "Quarterly figures" into a .txt blob and publishes the file. It then reads the cached JSON from the expected URI and asserts that the text appears in it.